The client library still leans on the separate domain assemblies for conversations, messages, notes, users and so on, so it cannot ship on its own. The client should carry the wire models it needs itself, and agents should be able to set their availability status through it.

This file holds the internal request and response records for the API calls: NoteRequest, NoteResponse and NotesResponse. It imports the BelvoLor.Domain namespaces (Common, Conversations, Departments, Messages, Sessions and Users), so Note resolves to the domain type. Note, Message and Conversation are now public records in BelvoLor.Client.Api itself. If the Domain imports stay, those names would probably be ambiguous, and the dependency I want to cut would remain. So I drop all six Domain usings and let Note bind to the client's own record. I do not keep aliases, because the goal is for the client not to reference Domain at all.

I also need a body for the availability call. I add a small internal AvailabilityRequest that carries only Status, as a string. That matches how Conversation keeps Status as a string rather than a domain enum. Other files still need the same cleanup. For example, the Auth file loses its Security import, and the project reference to Domain probably has to go too. A test should check that a notes response deserializes into the client Note. It should also check that the availability body serializes its Status under the field name the server expects. The serializer's naming policy still needs a look.